When a disinfection record is saved, the package stock it consumes should come only from the stock the storeroom itself owns. A storeroom can also hold stock of the same package and batch that belongs to another office. Today that other office's count may be reduced too, so its figures drift from reality. We want saving a disinfection to lower only the row owned by the office named on the record, leave every other owner's stock unchanged, and have a regression test that shows this.

Saving a disinfection goes through DesinfectionManageFacade.insertDesinfectionData. It takes a DataSet whose rows carry STOREROOMID, PACKAGEID, BATCHSERIAL, AMOUNT, BELONGOFFICEID and two prices, and it subtracts the amount from PRS_PACKAGESTOREROOMSTORAGE. A storage row is keyed not only by storeroom, package and batch but also by BELONGOFFICEID. So one storeroom can hold two rows for the same package and batch, one it owns and one it keeps for another office. My guess is that the stock update matches on storeroom, package and batch but not on the owning office. That would hit both rows. I still need to read the facade's SQL to confirm this before I change it.

The fix belongs in the data access behind that facade. The decrement must also match BELONGOFFICEID, using the value the caller passes. I'm not adding a separate lookup that first picks the right row. The incoming row already names the owner, and adding one more condition to the existing update is the smallest change that matches how the table is keyed. I also need to check whether other code that reads or moves storeroom stock has the same gap. That check should be a separate step, and I won't widen this change on a guess.

For edge cases, the storeroom's own stock and another office's stock share the same batch serial. Only the owner column tells them apart, so the test must use the same batch for both. If BELONGOFFICEID arrives empty, or names an office that has no row, the update should probably touch nothing rather than fall back to all rows. I'll look at how the screen fills that column before deciding anything further.

The test builds its own data with a tick-based key so runs don't collide. It adds a package dictionary entry through ProvideServicePackedFacade.insertEntity and reads back the generated PACKAGEID by name. Then it writes two storage rows directly through IDataAccess for storeroom "S"+key, package, batch P1. One row is owned by the storeroom with amount 5, the other by "O"+key with amount 4. Inserting these directly is fine because the test is about the disinfection update, not about how stock arrives. This needs the Sylatro.Data using for the data access types.

The test then sends one disinfection row of 2 owned by the storeroom. It checks two things through PackageStoreroomStorageFacade.FindPackageStoreAmount, which the test reads per owning office. The storeroom's own amount must go from 5 to 3, and the other office's amount must stay at 4. That second check is the one that fails when the owner isn't part of the match, so it is what pins the behaviour down.